The device-removal code in STanalyser casts the campaign, tool and pset link rows to their typed row classes before passing them to the typed tables' remove methods. Those casts clutter the code, and they only fail at run time if the row type is wrong. The removal behaviour should stay exactly as it is, with the row types known at compile time so the code reads cleanly.

When a device is removed, the code walks its campaign, tool and pset link rows. For each one it may delete and accept changes on the parent DT_Campaign, DT_Tool or DT_Pset table. Then it calls RemoveDT_CampaignDeviceRow, RemoveDT_ToolDeviceRow or RemoveDT_PsetDeviceRow, each time with an explicit cast to the matching DocumentDataCollector row type. The casts are there probably because deviceCampaignRow, toolRow and psetRow come from untyped sources, such as a plain DataRow or an object loop variable. I plan to give those variables the typed row classes where they are declared, for example by typing the loop variable or using the typed child-row accessors. Then the casts can go from these calls. Any cast has to happen once, at the source, and not twice.

The declarations and the loops that fill them are outside these calls, so that part of the change still needs to be made and checked. Any other place that uses these variables as DataRow should still compile, because the typed rows derive from DataRow. Behaviour must not change. For each link row, the parent deletion, the link removal and the AcceptChanges order stay the same. A test should remove a device that has campaign, tool and pset links. It should check that the link rows are gone from DT_CampaignDevice, DT_ToolDevice and DT_PsetDevice, and that the parent rows are handled as they were before.